Several tests in the social and promo suite repeat the same opening steps word for word: wait for the login view, tap the Facebook login button, wait for the daily token bonus prompt and collect it. When that flow changes (a timeout, a delay, a renamed button), every copy has to be found and edited the same way, and they can drift apart. I want this startup sequence written once and shared. I also want any waits in the gifts test that only repeat what entering the Blast main menu already covers taken out, so each test reads as its own scenario.

Right now the promo reward test and the Facebook friends/gifts test each open the same way once StartApp returns. They wait up to 20 seconds for m_App.ContentManager to exist and for a ViewLoginContent to be shown on "UGUI VIEW". They run for 2 seconds and tap FacebookLoginBtn. Then they wait up to 20 seconds for a DailyTokenBonusPromptContent on "UGUI PROMPT", with the message "daily token bonus". They run for 3 seconds and tap CollectBtn. The six lines match exactly in both tests, so any change to the login flow has to be made twice.

I'll add a private, parameterless method on SocialAndPromoTests called LogInWithFacebookAndCollectTheDailyBonus. It holds those six steps unchanged, with the same conditions, timeouts, delays and assertion message, so both tests behave exactly as they do now. It goes on this class, not the AppStartTests base, because only these tests log in through Facebook. If other suites later need the same flow, it can move up then. It takes no parameters because the timeouts are the same at both call sites, and adding settings nobody uses would only add noise. A short summary comment says what it assumes: the app has already started and is on the login screen.

Call order is the main thing to get right. In the promo test, LOTTO_HOSTS is set after StartApp and before the login. The helper has to be called exactly where the inlined steps were, after that environment variable is set. In the friends test, the LOTTO_FB_FRIENDS and LOTTO_FB_REQUESTS variables are set before StartApp, and the helper follows StartApp. The helper does not touch the environment, so keeping each call in place keeps the ordering.

In the friends/gifts test, after the login the test waits for m_App.IsAppStartUpComplete and calls EnterBlastMainMenu. It then waits up to 10 seconds for the DailyRewardsPromptContent on "TK2D PROMPT" to be gone, with the message "daily chips collected", and runs for 2 seconds before tapping GiftsBtn. That wait looks like it repeats something that belongs to entering the Blast menu. Collecting the daily chips prompt is probably part of what EnterBlastMainMenu does before it returns. I still need to read EnterBlastMainMenu to confirm it dismisses or waits out that prompt. If it doesn't, dropping the check could let the GiftsBtn tap land while the prompt is still on screen. If the helper does cover it, I'll remove the check and keep the 2-second settle time.

I considered pulling the IsAppStartUpComplete wait and EnterBlastMainMenu into the new helper too. I won't, because the promo test doesn't do either: it goes straight from collecting the bonus to checking for a RewardErrorContent whose TokensAmountLbl reads "500". The shared part stops at collecting the daily token bonus, and the method name says so.

No new tests are needed. This is a refactor of test code, and the existing tests are what check it. The promo test should still see the 500-token reward. The friends test should still reach the gifts button after entering the Blast menu. If the friends test starts failing on the GiftsBtn tap, that is the sign EnterBlastMainMenu doesn't cover the daily rewards prompt after all, and the wait has to come back.